On the HD300, when two camera focus controls run at once, for example on two cameras or two panels, they interfere with each other. Ending one focus operation can stop or confuse the repeating loop another instance started, and a start can overwrite another's timer. Each focus control should drive its own repeat loop independently.

Right now the repeat timer `_timer` in the focus/direct-control component is declared static, so every instance shares a single timer. `End()` returns early only when `_timer == null`. That means a loop started by another instance passes the check, and this instance then tears down a timer it does not own. On the start side, the code sends the CGI once and then creates the timer inside `lock (this)`. That lock is per instance while the timer is shared, so it does not even guard the thing it wraps. Two instances can race, and one timer reference can overwrite the other and leave it running with no way to stop it.

The fix is to make `_timer` an instance field. The per-instance lock then matches the state it protects, and the null check in `End()` means "this instance has no loop." I won't switch to a static lock object instead, because that would keep one global loop, and separate cameras really do need separate loops. The comments that warn about the shared timer become wrong and should go.

A test should start two instances, end one, and check that the other keeps sending. It should also check that a repeated `End()` on one instance sends nothing.